The "get" command only reads one member directly on a component, as in Component.field. Asking for a nested value, such as a field of an object held in that field (Component.a.b), fails. Tests and debugging need to reach values deeper in an object graph, so get should follow a chain of members to any depth.

Right now Get splits the member string into at most two parts on the first dot. It resolves the component from the first part. It then walks that component's type and base types, looking for a field or property named by the rest of the string. With "Comp.a.b" it searches for a member literally named "a.b", finds none, and throws "no member Comp.a.b". The lookup itself is sound. It is simply tied to the component and to a single name.

I'll pull the field-or-property search up the base-type chain into a helper that takes any object and one name and returns the value. Get then splits on every dot and starts from the component. It applies the helper once per remaining name and prints the original path with the formatted final value. The error now names the specific member that failed rather than the whole path. One edge case is a null intermediate value: o.GetType() would then throw, so that probably needs a look. Tests should read a two-level path and check that a bad inner name reports that name.